The synonym comparers compareSynS and its act_name counterpart order things backwards. Entries with identical names compare equal at once. Entries with different names are ordered by authority instead of by name. Sorting and lookups over synonym lists come out wrong. Synonyms should sort by name first, and authority should only break ties between equal names.

Right now compareSynS takes d from comparing syn_name and returns 0 when d is zero. So two synonyms with the same name are treated as equal whatever their authorities are. When the names differ, control falls through to the authority logic: an any-authority marker on p1 gives 0, otherwise the result is the auth_name comparison with null treated as "". So differently named entries are ordered, or even made equal, by authority. A comparer like that is not a consistent total order, and sorting or binary search over these lists is probably unreliable. The comparer that works on act_name has the same inverted branch, and its comment says it follows the same rule.

The fix is to flip the guard in both methods. When d is nonzero, return d. When d is zero, fall through to the authority tie-break. I'm keeping the existing authority logic and null handling unchanged and fixing the header comment to match. Tests should check three things: different names order by name regardless of authority, equal names with different authorities order by authority, and a null auth_name behaves like the empty string. I also need to check callers that may have worked around the old ordering.